When a pin's sprite is missing, it is downloaded, and the result is applied to whatever pin type is at the head of the queue when the download finishes. If the queue changes in the meantime, the pin shows the wrong image, and that image is cached under the wrong type's name. Pins must always show, and cache, the image that matches their type.

At present, when `_spriteRenderer.sprite` is null, the component builds a URL from `_displayedPinTypes[0]` and passes `Callback` straight to `ImageLoader.LoadImage`. `Callback` creates a sprite from the texture and names it after whatever `_displayedPinTypes[0]` is at that moment. It then adds the sprite to the static `Sprites` cache, where later pins look it up by name. The download is asynchronous, so the queue can be changed before it completes. The existing comment even admits the head can differ from the type requested. In that case a texture for one type is shown and cached under another type's name, and every later pin of that type reuses the wrong image. If the queue has been emptied, indexing `[0]` would probably throw.

I'll capture the requested type in a local before starting the download. I'll wrap `Callback` in a lambda that forwards the texture only if the queue is non-empty and its head still equals that type. If not, the texture is dropped. I prefer this to renaming the sprite after the captured type, because the stale image would still end up on the renderer.

The comment in `Callback` needs updating to match. A test should start a load, change or clear the queue before the loader responds, and assert that the sprite and the cache are unchanged. A matching response should still apply and cache the sprite.